The replication core and the Netty networking code carry a lot of noise. Many files import namespaces they never use, such as SharpZipLib, SQLite, SqlClient, Linq, Reflection and Cryptography. Elsewhere types are written with full namespace prefixes even though the namespace is already imported. There are also pointless calls like ToString on a string and redundant casts. This clutters the code, hides real dependencies and produces IDE and analyzer warnings. I want these files tidied so they read cleanly and build without such warnings. Runtime behaviour must stay exactly the same.

The core class that copies, restores and exports backups mixes two styles. Most of it uses short type names, but some spots spell out System.EventHandler, System.IO.File, System.Data.CommandType, System.Data.SqlDbType, System.Data.ConnectionState, System.IO.FileAccess, System.IO.Compression.CompressionMode and System.Globalization.CultureInfo. It also writes SYNOZO.Replication.Manual.Common.SQLiteHelper and SYNOZO.Replication.Configuration.SetupConfiguration in full. Those same types already appear unqualified nearby. The body of DeleteDatabase uses SqlConnection, and the local variable in the CY branch is declared as plain SQLiteHelper. So the namespaces are probably imported already, and the prefixes add only noise. The file also imports ICSharpCode.SharpZipLib.Zip but then aliases ZipFile directly to its full name. The wholesale import buys nothing beyond that alias.

The goal is purely cosmetic. I want fewer warnings and a clearer view of what each file really depends on. I'll drop the redundant prefixes and the unused SharpZipLib namespace import. I'll keep the ZipFile alias, because it pins which ZipFile is meant. This matters if System.IO.Compression is in scope, which the short DeflateStream suggests. I'm choosing to shorten names rather than add more explicit qualification everywhere. The file already leans toward short names, and consistency matters more here than the choice of style. I'll leave System.Text.Encoding.UTF8 as it is in this file, since I'm not sure System.Text is imported here. In the other export file it can be shortened to Encoding.UTF8.

Before shortening, I need to confirm that each short name still binds to the same type. For CommandType, SqlDbType and ConnectionState, the file must import System.Data. For CultureInfo it needs System.Globalization, and CompressionMode needs System.IO.Compression. For SetupConfiguration, SYNOZO.Replication.Configuration must be in the usings. SQLiteHelper is the one I'll look at hardest. If any other imported namespace also defines a SQLiteHelper, the short name would become ambiguous or bind differently. Removing the SharpZipLib import also must not leave any other Zip type unresolved, so I'll rely on the compiler to flag that.

The other tweaks follow the same rule. ColumnName is already a string, so calling ToString on it does nothing, both here and in the matching CSV writer elsewhere. Dropping it doesn't change the header row the CSV export writes. The cast in the chunk sender's call to base.SendAsync((object)data) needs more care. If SendAsync has an overload taking the package's concrete type, removing the cast would switch overloads silently. I'll check the base class before touching it. In several Netty and utility files I'll remove imports such as Linq, Net, Reflection, Cryptography and Collections.Generic. The enum-only file can lose every import, because it declares just NotifyStatus. I'll let the build confirm each removal rather than trusting my eye.

Nothing about the SQL, the stored procedure parameters, the deflate-then-hash order or the file modes should change. The restore call still splits the backup path into a directory and a file name, and it still passes an empty full-backup value and the "full" restore type. The DeflateStream is still disposed before hashing. These comments and sequences stay as they are.

Testing is mostly a clean build with no new warnings and no ambiguity errors. Beyond that, any existing test of the CSV export should still produce a byte-identical header line. A restore or delete test should still send the same parameter names and types. For the chunk sender, a test should show that sending a chunk still goes through the same SendAsync overload as before.